The Home pages tests cover joining a guild by code, but never creating one. Nothing checks that a player can name a new guild, confirm it, and then see the new master account's login ID and temporary password, which they need to sign that account in later. The test class also carries its own log-capture helper and output plumbing that copies what the shared test host already provides, plus a few leftover unused values. The guild test should cover creation end to end, and the tests should capture logs the same way as the rest of the suite.

Right now each test in this class wraps its steps in a private `Run` helper. It swaps `Console.Out` for a `StringWriter`, restores it in a `finally`, writes the text to an injected `ITestOutputHelper`, and returns the log so the test can assert there is no "[Exception]". `TestHost.Log` appears to do the same job for the rest of the suite. Keeping a second copy here means the constructor has to take `ITestOutputHelper`, and the class needs the `Xunit.Abstractions` using. I will switch every test to `TestHost.Log`, drop `Run`, the `output` field and the constructor parameter, and keep the "[Exception]" check as it is. I should confirm that `TestHost.Log` still puts the captured text in the test output when a step throws, since that is the reason `Run` wrote it in a `finally`.

There is some leftover code. `StartHome` returns `HomeManager.Instance()`, but the only caller that keeps the value stores it in `home` and never reads it, so `StartHome` can return nothing. The same goes for `missions` and `presents`, which are assigned from `Open` and never used afterwards. The one-argument `Text(Component)` helper looks unused now that everything goes through the two-argument overload that takes a child path. I will check for other callers before removing it.

The main gap is guild creation. The guild test already reaches `GuildTopController` after joining by code, with a `back` control and an `info` variable in scope. From there I go back to `GuildSelectController` and press its `bt_create` child to open `GuildCreateController`. I type "Owlets" into its `InputField` and press that page's own `bt_create`. The game should then ask for confirmation in a `PopupS_Controller`. I call `PopupMessage()` first so the popup has opened before I tap OK, because tapping a popup that is still animating would be flaky. Then I wait, with the 60 limit the test host takes, until the local server has seen a request to "/api/guild/create". The response I map is `[0,"owlets-master","tmp-1"]`. After the request, the popup should say 「Owlets」, a newline, then を作成しました。, and its OK button should open `GuildInfoController`.

What the test has to pin down is that the values from the server reach the info page. The login ID text must be "owlets-master" and the password text "tmp-1". I assert both as one tuple so a failure shows them side by side. Waiting on the server request before reading the popup matters. Otherwise `PopupMessage` could return the confirmation text instead of the result, and the message assertion would fail for the wrong reason. The test name grows to say it also creates a guild.

In the mission step, the test currently taps the button's `UguiInfoComponent` directly. The other `bt_get` button, in the guild mission step, and the present's `bt_receive` go through `Click` on the transform. I will use `Click` there too, so the mission button is pressed the same way a player presses it and the list buttons take one path. The expected "報酬を受け取りました。" message stays the same.

The other tests only change from `Run` to `TestHost.Log` and keep their steps and assertions. No other code file needs to change, as long as `TestHost.Log` already exists with a matching signature: it takes the steps and returns the captured log as a string. I still need to check that.